The "Paneles" page should show the opportunities panel text with its HTML tags stripped. The public site saves that text as HTML, and when tags carry quoted attributes, such as `<p class="a">Uno</p> <b class="c">Dos</b>`, whole pieces of real text vanish along with the tags. Admins then see a truncated panel. Both the Spanish and English versions should keep all their words and lose only the markup, so that example shows "Uno Dos".

Today both panel_oportunidades_es and panel_oportunidades_en go through a regex replace that strips tags, followed by a second replace that drops \r\n. The tag pattern allows attributes of the form `[a-zA-Z ]+="..."` with `.+` inside the quotes. That `.+` is greedy and is not limited to non-quote characters. In `<p class="a">Uno</p> <b class="c">Dos</b>`, the attribute can therefore run from the first quote to a quote inside a later tag. One match then swallows `>Uno</p> <b class="c"` plus the closing `>`, and the text in between is lost. The same attribute group is also nested inside a repeated group with optional whitespace, so the pattern can backtrack heavily on long input.

I'll tighten the attribute part so each attribute needs leading whitespace, a letter-only name, `=`, and a quoted value of `[^"]*`. A match can no longer leave the tag it started in, and the nested repetition goes away. I'll make the same change to both languages and leave the \r\n step as it is. Tags whose attributes don't fit that shape, for example hyphenated names, single quotes or unquoted values, probably won't match and will stay in the text. That is visible but no longer eats content. The test should seed the example markup directly into website_sitemisc and assert that the page contains ">Uno Dos<". That confirms the tags are gone and the text in between, including the space, survives.